The test of the trivial helpers in MideVan03Tests never covers how a key is read from prinera.ini in a settings folder. Add a test for it. It must fix that values can be separated by a tab or by spaces, that trailing blanks are trimmed, that spaces inside the value are kept, and that key matching is case-sensitive.

The test of FunzioniBanali currently checks EstraiStringaDaTesto and AggiungiInfo, then stops. LegPrineraIni takes a settings directory, a key and a ByRef output, and returns a Boolean. Nothing checks how it parses each line of prinera.ini, so a change to the separator or trimming logic would go unnoticed. I'll build a throwaway folder with TestRoot.Make() plus an "impostazioni" subfolder. In it I write two lines: "MENU.sistema" with a tab before "4", and "acrobat.exe" followed by several spaces, a path with an inner space, and trailing spaces.

The test then asserts what I believe the intended behaviour is. The acrobat value comes back as "/usr/bin/lettore pdf": the leading run of spaces works as the separator, the trailing blanks are trimmed and the inner space is kept. The tab-separated key yields "4". Asking for "menu.sistema" returns False, so lookup is case-sensitive. If the helper turns out to ignore case, I'll have to check which behaviour callers depend on before I settle that assertion.